The SLua binding wrappers, Lua_UILoadProgress among them, are full of hand-written comments and XML doc summaries. They describe generated boilerplate: the success flag pushed first, stack indices, the catch path, the static-versus-instance flag in addMember, the MonoBehaviour parent in createTypeMetatable. These bindings are normally regenerated, so the comments are noise, can drift from what the code does, and make diffs against regenerated output noisy. I want the bindings back to plain generated form, with no comments and with behaviour unchanged.

Right now Lua_UILoadProgress opens with an XML summary saying every wrapper pushes true as a success flag. Inline comments then explain that checkSelf or checkType at index 2 throws into the catch. Others say error(l, e) keeps exceptions from crossing the native boundary, INTERVAL is read from the type rather than an instance, and the setter's value sits at index 2 because index 1 holds the type table. In reg, more comments explain the false/true last argument of addMember and why MonoBehaviour is passed as the parent type. None of this changes behaviour. It is commentary on a fixed pattern that every binding shares.

The cleanest fix is to delete the comments outright and not reword or consolidate them. A shared header comment is one option the code suggests, but these files look like tooling output, and any prose in them is lost or contradicted on the next regeneration. Keeping them bare also makes regenerated output directly comparable. The same cleanup has to happen across the sibling bindings: Lua_CAvatar, Lua_CAnimationMotion, Lua_ShakeOrder and probably the other wrappers too. That way the set stays consistent.

The care point is to touch only comment lines. The [UnityEngine.Scripting.Preserve] attribute, the try/catch bodies, the pushValue order, the return counts, the addMember arguments and the createTypeMetatable call must stay exactly as they are. In the other files the same goes for the [Preserve] and [MonoPInvokeCallback] attributes. No behaviour test is needed. Checking that the project still compiles, and that a diff ignoring comments shows no change, is enough to pin it down.